When a bullet hits an enemy, it is supposed to pass straight through and carry on so that one shot can hit several enemies. Today the bullet is bounced off the first enemy instead. It should keep the velocity it had before the hit.

At present the Bullet's OnCollisionEnter2D calls Physics2D.IgnoreCollision for the enemy's collider. That stops any later contacts, but the physics step that triggered the callback has already resolved the contact. By the time the callback runs, the Rigidbody2D's velocity has already been reflected. Ignoring the collision afterwards leaves the bounced velocity in place. So I need to capture the velocity in FixedUpdate, which runs before the physics step, and write it back onto the body in the enemy branch. Barrier hits keep their current behaviour and freeze the body.

The scene test should reproduce this order of events. It sets the body's velocity upward and steps the engine. Then it overwrites the velocity with a reflected value, as the contact would have done, and sends OnCollisionEnter2D with the enemy. It should check that the collision is ignored, that the constraints stay None, and that the velocity is back to its pre-step value. The Tutorial's screen 4 change, which moves the enemies up, is probably related, but that needs a check.